Gameplay tuning numbers are hard-coded as bare literals throughout the prop simulation and related code. Examples are the sublimator and consolidator storage caps and make times, the unpacker cycle bounds and ranges, the fridge zone capacities, the collector distance scaling, the implant reclaimer rate and the five-billion crew total. The same value is often repeated in several places, so balancing one thing means hunting down every copy, and a missed copy lets the simulation, tooltips and end-game stats disagree. These values should each be defined once and shared, with current gameplay behaviour left exactly as it is.

The prop logic is full of numbers that are really design knobs. The sublimator stores 5 and makes one every 36000 ticks. The consolidator holds 100, or 300 when upgraded, and its speed upgrade multiplies make time by 0.8. The unpacker platform starts with a last cycle length of 54000, and its cycle length is 7200 plus a falloff term built on 2400 effort. Boosters count within 20 units, and outlets are searched within 20 units. Fridge zones start at 2 slots and gain 3 per satisfied cold booster. The Socket Station halves craft time. The collector speed mod lerps from 1 to 300 over a distance of 5 to 100. The reclaimer period is 300 ticks. The life-support cap is 2000000, each claimed substrate divides juice by 2.5, and humansRemaining compares against 5000000000UL. Several of these recur elsewhere: the crew total appears in the crew generator, the post-game stats and the voyage "never" check, and the final-substrate threshold of 7 appears in the substrate screen, the substrate behaviour and the input handler.

The root problem is duplication with no single source of truth. If someone retunes the crew count in humansRemaining but not in PostGameStats, survivors and remaining humans drift apart silently. So I'm pulling these into the shared Constants class and referencing them by name everywhere. This is purely a rename of values: every constant must equal the literal it replaces.

I'm not turning them into per-prototype data or serialized config, even though the switch on PropPrototypeId hints at that. That would touch save data and prototype loading, and the goal here is only to stop the copies from diverging. A static constants class keeps the call sites readable and costs nothing at runtime. I'll also leave some literals where they sit for now: the 300 upgraded cap, the 46800 range, the 1800 and 0.8 in the consolidator schedule, and the 2000000.0 divisor in the life-support calculation. The cap next to that divisor becomes a named value while the divisor stays a literal, so the two need a look later to keep them consistent.

Types need care. findAvailableOutlet declares maxDistSq as const, so the outlet distance constant has to be a compile-time const float, not a static readonly. The sublimator delay is added to currentTick as a ulong, and the reclaimer period is assigned to a ulong, so both constants must be ulong or implicitly convertible. humansOnBoard feeds ulong comparisons and subtraction, as well as the const CrewCount, so it must be a const ulong. The consolidator ternary mixes 300 with the storage constant, so both branches must resolve to maxStored's type. The substrate divisor replaces 2.5f, and the life-support cap replaces a float literal inside Math.Min, so their precision should match what was there.

Other files change alongside this. Tick-to-second conversions that divide by 60UL should use a shared ticks-per-second value. The voyage numbers (163 light years, 0.005 g, time already underway, cryo failure base and growth) and the corruption maximum move into Constants too. The post-game stats should use the same crew total and reclaimer seconds-per-human. The player bound of 32 in respawn gets a name as well. Anything else still repeating these literals probably needs a search.

Tests should pin that behaviour is unchanged. calculateUnpackerCycleLength(0) should still be 54000, which also equals the initial lastCycleLength, so that relationship is worth asserting. humansRemaining should give 5000000000 with nothing wasted and 0 once the total is reached. getCollectorSpeedMod should give 1 at or under 5 units and 300 at or beyond 100. GetFridgeZoneCapacity should be 2 plus bonus plus 3 per satisfied booster. The sublimator's nextMakeTick should be currentTick plus 36000 when it has input, and ulong.MaxValue when it has none.